The report code no longer lines up with the WellaRia enums it uses. It asks for the filter description with an option member and compares people fields against members that do not match what the library defines. It should use the library's actual members so the report builds and keeps the ID and number columns handled correctly.

Right now the report builder gets the filter description by calling template.Filter.GetDescriptions with FilterCriteriaEmployeeDescriptionOptionEnum.ForReports. In the field loop it sets bAddListAs to false when the people field is EntityID or ExternalID. These names appear to be out of step with the WellaRia enums. The related code is already moving to PersonID, EmployeeNumber, Manager, Title and similar names, so I will follow the same vocabulary here. The identifier columns become PersonID and EmployeeNumber, and the description option becomes None.

Switching to None may change the description text, so I still need to look at what GetDescriptions does with that option. The test I want is a template holding PersonID and EmployeeNumber columns. It should confirm that those two columns skip the list-as path while other columns still take it. It should also check that the header description text still comes out sensibly.